When the revive countdown runs out, the ball's falling animation and lose sound depend on a flag that nothing in a normal run sets, so a lost run can end silently. Every run should arm that one-shot lose effect, and reviving should be triggerable from outside the ball's script.

In the countdown branch, once the count hits zero I hide the countdown UI and reset CountTimer. The fall tween and lose sound are wrapped in `if (isDown)`, which the comment calls a one-shot guard that is only set from outside this class. If no outside caller arms it, the guard never opens and the loss has no fall and no sound. The natural owner of the flag is the start-of-run block: it already sets pressStart, hides the home button and menu child, and counts playTimesCount. Setting `isDown = true` there arms the guard once per run. The guard probably clears itself after firing, which I still need to confirm. I also need to check whether a revive should re-arm it. I'll rewrite the comment so it no longer claims that only outside code sets the flag.

RevivePlayer is private today. I want other code, such as a UI button or a driver that builds the scene without the editor, to call it directly. Making it public is the least invasive way. Its body already handles the no-network case by falling back to the normal lose path. A test should start a run, let the countdown expire, and check that the lose path fires exactly once. It should also start a second run and check that the lose path fires again.